When a screen fails to be created during navigation, the failure is silently ignored: nothing opens, the user sees no error, and the app can be left with no visible screen. The helper that fetches the previous screen by default picks the wrong stack entry, and the breadcrumb path trims the wrong end. Failures should be reported and the user returned to the screen they came from.

In the open-form method, a failure in C_FormManager.GetInstance is caught by an empty catch, so form stays null, OpenForm is skipped and null is returned without any message. The current screen is probably hidden earlier in that method, so the user may be left looking at nothing. I want to report the failure through C_Exception.ShowException(ex, true) and, when form is null and _formStack still holds entries, call FormShow(_formStack.Peek()) to bring back the screen underneath. If the stack is empty, there is nothing to re-show and null is still returned. Callers already handle a null result, so they should not need to change.

The previous-form lookup has its default index set to Count - 2. Since ElementAt(0) is the top of the stack, that points near the bottom, not at the form just below the current one. The default should be 1, and the existing range check still covers stacks with fewer than two entries. The path builder starts at Count - 1 - levelFrom, which drops root-level entries. I will make it always start at the root (Count - 1) and stop at levelFrom, so levelFrom trims the top. Tests should cover the null-return-with-re-show case, the default index on stacks of depth one, two and three, and the path text for several levelFrom values.